Empty party slots are marked with a bare number, 100, which is hard-coded wherever the party list is built or scanned. The loops that walk the party are also fixed at three. Anyone reading the save code or the debug title screen has to guess what 100 means. The empty-slot marker and the party size should read as named values, so the code explains itself and stays consistent if either value changes.

Right now the initial system data fills party_List with three entries of 100. IsOkCharaLevelUp and the battle-point total each loop `i < 3` over Get_Party_List(i) and skip any slot equal to 100. The debug title's charaTest also writes 100 into slots 1 and 2 so the chosen character fights alone. The comments ("Three empty slots (100)") are the only thing tying 100 to "no character". The character enum SkillStatusFixingManager.CHARA_KIND is the natural home for that meaning, so I'll use (int)CHARA_KIND.NONE everywhere 100 means empty. For the loop bound I'll use GameConst.PARTY_PLAYER_MAX instead of 3.

The behaviour depends on NONE really being 100. Existing saves store the raw int, so if the value differed, old empty slots would be read as a real character id. That's worth checking in the enum before relying on it. PARTY_PLAYER_MAX likewise should probably equal 3, matching the three slots the initializer adds, or the loops could index past the list. I'll also grep for other literal 100 comparisons on party ids in other files. A test should check that a fresh party holds three NONE slots and that the level-up and battle-point loops skip them.